Pressing the action button while the block is still above the hole line locks rotation and speed, even though nothing is judged there. From level 16 the background lookup runs past the sprite list instead of starting again. Both should work, with tests.

`CkeckPointsQuality` sets `pauseToVerifySize` before it checks `currentTargetValue <= gameOverValue`. An early press therefore freezes `Update` and the buttons for a check that never happens. I'll set the flag only inside that branch. That is simpler than clearing it again in an else path. `ChangeSpriteLevelBackgraund` divides the level by `backgrounds.Count` and never bounds the result. I'll wrap it with a modulo by the same count rather than clamp it to the last sprite, so the look keeps changing.

In `RotationTurnsAndSpeedDrops`, the test should call `ActionButton` right after play and then expect rotation to still turn the block. The background test should set `GAME_CURRENTLEVEL` to 16, start a new scene and expect `backgrounds[0]`. That expectation holds if the list has four sprites, as the comment's example says. I probably need to confirm that count.